The configuration form and the record classes behind it are hard to maintain because their names do not match what they do. The File menu item that restores the database is named for backup, and the item named for restore actually closes the form. The profile and test-case record classes keep their data in fields with meaningless short names and expose test-case accessors named after address data (title, street, city, zip, comment). Please rename all of these so that each name says what the member holds or does. Menu behaviour, button behaviour and database behaviour must stay exactly as they are now.

In ConfigForm the File menu holds browseMenuItem, fileSeparator, backupMenuItem and restoreMenuItem. backupMenuItem shows the text "&Restore Database", and its handler, backupMenuItem_Click, does the restore work: it checks expressRadioButton and shows an information message box. restoreMenuItem shows "&Close", and its handler calls this.Close(). The buttons cross-wire the same way: restoreButton_Click calls backupMenuItem_Click, and closeButton_Click calls restoreMenuItem_Click. Nothing is functionally broken. The names are simply shifted one slot from what the items do, and the doc comments follow the wrong names.

I will not rewire handlers or swap the Text values, which would change visible behaviour. Instead I shift the names to match what the user already sees. The item labelled "&Restore Database" becomes restoreMenuItem, with restoreMenuItem_Click holding the restore logic. The item labelled "&Close" gets its own field, closeMenuItem, with a close handler. The dropdown order stays browse, separator, restore, close, and each item keeps the size it has now, so the menu looks the same. The designer Name strings change along with the fields. I still need to search the project for any lookups by the old name strings, though I expect there are none. The two button handlers must point at the renamed methods. Otherwise Close would run the restore, which is the kind of mistake this confusion invites.

ProfileRecord stores its state in pa, pb, pc and pd. AccountRecord uses pe, pf, pg, ph, pi, po and pp. Both use a local named zZ for the return value, and both Save methods take nSaveType. The purpose of these names is unclear, and the code does not support it. Save treats the argument as a row id: zero means insert, and any other value goes into the WHERE clause and is returned. So the parameter becomes nId, and the result local becomes nResult. For the fields, I go by what LoadById reads and what Save writes. In ProfileRecord they become _id, _guid, _name and _description. In AccountRecord the columns TestCaseNum, TestCaseName, TestResult, TestState and IssueID become _number, _name, _result, _state and _issueId, next to _id and _guid.

The AccountRecord accessors GetTitle/SetTitle, GetStreet/SetStreet, GetCity/SetCity, GetZip/SetZip and GetComment/SetComment belong to a different domain. They become GetNumber, GetName, GetResult, GetState and GetIssueId with matching setters. The issue-id pair keeps its current public accessibility, and the rest stay internal. This is the riskiest part of the work, because any caller of the old accessor names will stop compiling. Before I finish, I have to search the project for every use and update it. ResetByGuid also has a zZ local that is assigned once and returned, so I return the result of this.Save(0) directly.

Every SQL string, every column name and every default value must stay exactly as it is now. Initialize still sets the id to 0, a fresh Guid and empty strings. The profile record's field default stays Guid.NewGuid(), and the account record's stays Guid.Empty. The only change in these statements is which identifier appears in them.

Tests should confirm that nothing observable moves. Clicking the "Restore Database" menu item and the restore button must both run the restore path and show the message. The "Close" menu item and the close button must both close the form. The dropdown must list its items in the same order with the same text. For the records, Save(0) must still insert and return the id it looks up, a nonzero Save must update that row and return the same id, and ResetByGuid must return whatever Save(0) returns. A round trip through the new setters, Save and LoadById should bring back the same values it did before.